AuthenticateButton carries clutter that hides what it does. Before each "Google sign in" Flurry event it builds a dictionary that is never used. It also reaches its Image through a needless base.gameObject prefix, and it gives the product ID array a meaningless name. The same kind of cruft sits in AudioButton. Tidy both so they are easier to read, with behaviour unchanged.

Each branch of the sign-in logging in AuthenticateButton builds a Dictionary<string, string> and adds a "Source" entry to it. It then calls FlurryHelper.LogEvent with the event name and the key and value passed as separate strings. The dictionary never reaches the call, so it is dead allocation and I can delete it without changing what gets logged. I prefer deleting it to switching the call to a dictionary-based overload. That would change the call path, and the string form is already in use. In Start, base.gameObject.GetComponent<Image>() does the same as GetComponent<Image>() on a MonoBehaviour, so the shorter form is enough. The array passed twice to IAP.requestProductData holds GameConstants.ALL_LEVELS and GameConstants.REMOVE_ADS, so I'll call it skus. Its contents and the callback stay as they are.

AudioButton has the same pattern. Its Sound On and Sound Off branches build unused dictionaries, and it has a base.transform prefix. With the dictionaries gone its System.Collections.Generic using is unused, so that goes too. AuthenticateButton still needs that namespace for List<IAPProduct>. I don't need new tests. A quick check that sign-in and sound toggles still log the same event names and Source values is enough.